When a form is taller or wider than the available screen area, the screen-fitting logic is meant to shrink it to fit. It resizes the window that owns the method instead of the form passed in. That form stays oversized and off-screen, and an unrelated window changes size.

The method takes a form parameter. When form.Width exceeds the available width, it computes a clamped width x that never goes below form.MinimumSize.Width. It does the same for height with y. It then assigns the result to this.Size. That sets the size of the window running the code, not the target form. The two only match when the method is called on itself. So the target keeps its oversized dimensions, and the caller's window is resized instead.

The fix is to assign to form.Size in both branches, keeping the same Point built from the clamped value and the other dimension. The width branch sets form.Size before the height check reads form.Width. With the fix, the second branch keeps the corrected width instead of the form's original one. The same pattern probably repeats in sibling forms, so they need the identical fix. A test should call the method on a separate oversized form and assert that the form's size is clamped, not below its minimum, and that the caller's size is unchanged.